Staff need admin pages to maintain scoring categories and the customer's supplier categories, each with a title and help notes per language. The client services behind these pages aren't registered with the application's dependency injection, so the new page view models cannot be resolved and the pages won't load.

Today ConfigureServices registers the SDK client services as scoped pairs of interface and implementation: Aade, Registration, Cpv and so on. The scoring category and supplier category view models take IScoringCategoryService and ISupplierCategoriesService in their constructors. Without registrations, resolving those view models fails at runtime when the page opens. The fix is to add two more scoped registrations next to the Cpv one, mapping SDK.Interfaces.Scoring.IScoringCategoryService to SDK.Clients.Scoring.ScoringCategoryService and SDK.Interfaces.Category.ISupplierCategoriesService to SDK.Clients.Category.SupplierCategoriesService.

I keep them scoped and use the plain type-mapping form, like their neighbours. A factory lambda, like the one ILanguageService uses, isn't needed because the view models pass xTenant themselves through ApiOptions. The implementations probably take the shared HttpClient from the container, and that is worth checking. The view models themselves probably need registering too, which still needs a look. A test should resolve both view models from the built service provider and confirm that neither throws.